The TUTO_NEXT tutorial step cannot be completed. It asks for plane 1, library 2, jungle 3 and workshop 2 assigned characters, which is eight in total, but the player has only five survivors. A new player gets stuck on this step and cannot move on. The step should count as done once each station has someone assigned and a recipe is selected.

Right now, when the current quest is TUTO_NEXT, the warning popup checks each camp entity with its own minimum on _AssignedCharacters.Count. PlaneEntity needs at least 1, LibraryEntity at least 2, JungleEntity at least 3 and WorkshopEntity at least 2. It also requires CurrentlySelectedCraftableElementIndex to be something other than -1. Those minimums add up to eight characters, and five survivors can never meet them at the same time. Raising the roster size would be the wrong lever. The step only needs to teach that every station takes workers, so I set each threshold to at least 1. A station that does not exist still counts as not done because of the null check. The comment needs rewriting so it records why the minimums are no longer 2 and 3.

Other tutorial pieces move along with this. The advance-time button becomes unlocked from TUTO_NEXT onward, based on quest order, instead of from a fixed list. The plane now yields Wood. CampFire no longer needs materials, because it is selected before any gathering happens. A test should assign one character to each of the four stations, select a recipe, and check that the warning no longer blocks. It should also check that leaving any single station empty, or having no recipe selected, still blocks.